Several identifiers in the map, player movement and enemy code are misspelled. Among them are the map's grid-position list, the map method that clears an occupant's stealth marking, an enemy method that enters the danger state, an enemy parameter name, and two player movement methods. The typos make the code hard to search and read, and new callers keep copying the wrong spelling. Correct the spellings across the project so that every declaration and every call site agree. Gameplay behaviour, map layout and generation must stay exactly as they are today.

The map class keeps two parallel lists. `wOf` holds the numeric cell codes and `gridposittion` holds the world-space Vector3 for each cell index. Every spawn path reads `gridposittion[pos]` for the instantiate location: resources, skill resources, enemies, eye objects, and the wall and road tiles. The two generation loops append to it, `clear_map` clears it, and `get_position_by_id` returns from it. The list name is misspelled, and so is `dis_stealt1h`, which writes `map_people` into `wOf[map_id]`. Neither misspelling causes a runtime problem. They simply make the code awkward to grep and invite more copies of the typo.

The list is a private field with no access modifier, so renaming it to `gridposition` only touches this class. I have to catch every use, including the spawn sites, both `Add` loops, `Clear`, the entrance/exit setup in the `index_player`/`index_exit` block, and the doc comment on `clear_map` that names it. If I miss a use in code, the build breaks, so the compiler will flag any code use I overlook. `dis_stealt1h` is public, so renaming it to `dis_stealth` means updating its callers. In playerMove that is `state_return`, and in Enemy it is the stun countdown. Other callers may exist in files I haven't opened, so I need a project-wide search before I call this done.

I'm fixing the related typos in the same pass. In Enemy, `ganger_active` becomes `danger_active`, with all its call sites, and the `d_falg` parameter of `set_die` becomes `d_flag`, along with its doc param tag. In playerMove, `get_pos_by_fcee_and_len` becomes `get_pos_by_face_and_len` and `prush_dis_steath_fun` becomes `brush_dis_stealth_fun`. I considered adding obsolete forwarding aliases under the old names instead of a hard rename. That doesn't fit here. These are project-internal gameplay methods, not a published API, and leaving both names in place keeps the typo alive.

The main Unity-specific risk is string-based references. These methods are public on MonoBehaviours, so any of them could be wired through inspector UnityEvents, animation events, `SendMessage`, or `Invoke` with the old name. Those bindings would fail silently instead of at compile time. The brush stealth method in particular sounds like something a timer or event might call by string. I need to search scenes, prefabs and string literals for the old names. Serialized fields don't matter for `gridposittion`, because it is private and rebuilt on every generation, so no saved data depends on its name. `wOf` and the other public fields keep their names, so serialized map data is unaffected.

Behaviour should be identical afterwards. The grid is still built row by row at `j * obj_w + add_w, i * obj_h`. The player still starts at index `map_W + 1` and the exit is still at `wOf.Count - map_W - 2`. `clear_map` still empties both lists, so regeneration cannot double-append. I'm not touching any indices, conditions or ordering.

For verification, a clean compile shows that no code references were missed. A play-mode smoke test should then generate a map and confirm that tiles, enemies and resources spawn where they did before. It should also check that `get_position_by_id` returns the same positions for the entrance and exit. Finally, it should exercise stealth ending, enemy stun and enemy detection, so the renamed `dis_stealth` and `danger_active` paths run end to end and any string-bound handler that still uses an old name shows up as a missing-method warning.